Department names read from the offline department list come out garbled on Mono, where the system default encoding is UTF-8. That file stores each name as a fixed 100-byte cp1251 record. Names must decode correctly on every platform so imported plans show the right department.

Today each 100-byte record is decoded with Encoding.Default and then TrimEnd strips the space padding. On Windows with a Russian locale the default is cp1251, so this happens to work. On Mono the default is UTF-8, so Cyrillic bytes turn into replacement characters and Название is wrong. The file format is fixed as cp1251 regardless of the host, so I decode with Encoding.GetEncoding(1251) explicitly instead of relying on the system code page. The record length, the Код assignment from Max(Код)+1 and Номер as position+1 stay as they are. On .NET Core, code page 1251 probably needs the CodePages provider registered, so that is worth a check.

A test should write a .dat of two padded cp1251 records, for example "Кафедра математики" and "Кафедра физики". It should open a plan whose КодКафедры is 2 and assert that the resolved department name is exactly "Кафедра физики", with no trailing spaces or mojibake.